Two date and numbering bugs need fixing. When the highest stored row number is above what a 16-bit integer holds, asking for the next free number fails instead of returning max + 1. Sub2Date also picks the wrong Persian leap years: 1387 should have 366 days, so 1388/01/01 minus 1387/12/29 should be 2 days, not 1. Both affect food numbering and reservation date arithmetic.

The helper that returns the next row number reads the maximum from the first cell of the result. It returns 0 when that cell is DBNull and otherwise adds one to Convert.ToInt16 of the value. Any stored number above the Int16 range makes that conversion throw. The method already returns int, so converting with ToInt32 is enough. I don't need a wider type or a change to the query. A test should insert a Food row with Radif 40000 and check that creating the next food gets 40001.

Sub2Date counts days from the start of 1387. It adds 366 for years where i % 4 == 1 and 365 otherwise, then adds the cumulative month offset Day[M - 1] and the day. 1387 % 4 is 3, so 1387 counts as a common year under the current rule, even though it has a 30th of Esfand. Changing the test to i % 4 == 3 makes 1387, 1391 and so on the long years. The comment's worked example then needs updating: T1 = 366 + 0 + 1 = 367, T2 = 0 + 336 + 29 = 365, result 2. A strict four-year cycle is only an approximation of the Persian calendar, but it is what this loop already assumes. Years before 1387 still add nothing. Callers that compare reservation or vacation dates across a 1387/1391-style boundary probably need a look, as their results shift by a day. A test should pin that example down.